When a new boat is saved from the boat list, the reception screen opens afterwards so the boat can be received. It should arrive with the code of the boat just saved, but the base save clears the detail's fields for the next record. The reception can therefore receive a blank code. The saved boat's code, which is the one after the year's highest, must reach the reception intact. The boat list test should also check the code value itself, so that a wrong or missing code cannot go unnoticed.

In the EmbarcacionesDetalle accept routine, MyBase.Aceptar() runs first. Only afterwards, for a new boat, does the routine build a RecepcionDeEmbarcaciones and set its bscCodigoEmbarcacion.Text from txtCodigoEmbarcacion.Text. The base save clears the fields for the next record, so by the time the reception is filled the textbox no longer holds the saved code. The reception is then handed whatever the cleared field contains instead of the boat's code.

The smallest fix is to read txtCodigoEmbarcacion.Text into a local just before MyBase.Aceptar() and pass that local to the reception. I'd rather not move the reception ahead of the base save. Its comment says it opens only after the base save, and only for a new boat, so that ordering stays. Reading the code back from the database after the save is a possibility too, but the value typed or generated in the form is the one being saved, so capturing it beforehand is enough. I also add a short comment at the capture point explaining why it happens there.

The test has to make the code distinctive enough to prove it came from the save. First I seed an existing boat, "Cormoran", with code Date.Today.Year * 10000 + 8500 through EmbarcacionEnGuarderia. Then I assert that the saved "Petrel" has exactly that value plus one, and that the reception received the same string. That pins both the next-code rule and the hand-off. The seeded row has to be deleted at the end so it doesn't affect other tests in the shared collection. The test is year-based, so it depends on the current date, but computing the number from Date.Today keeps it valid every year. The class summary should mention the code expectation as well.